In the clipping capture window, the captured region is placed wrongly whenever the capture area does not start at the window's left edge. The image shifts in the wrong horizontal direction. It should line up exactly with the selected capture area so the clip shows what the user selected.

The window is sized to _windowRect, and gridRoot is then offset inside it with a Margin meant to place it over CaptureAreaRect. The top margin is CaptureAreaRect.Top minus _windowRect.Top, which is the capture area's offset from the window's top edge. The left margin is computed the other way round, as _windowRect.Left minus CaptureAreaRect.Left. That value comes out negative whenever the capture area lies to the right of the window's left edge, so the grid moves left instead of right. Only a capture area flush with the window's left edge looks correct.

The fix is to make the left term match the top term: CaptureAreaRect.Left minus _windowRect.Left. The right and bottom terms already measure the inset from the window's far edges, so I leave them as they are. I am not touching the explicit Width and Height settings either. A test should use a capture area offset from the window on both axes and check that gridRoot's left and top margins equal those positive offsets.